The crew next-of-kin details response types almost every field as a plain string. The service actually returns an address object, nullable yes/no flags, a date of birth, a relationship-type object, a whole-number attachment count and a required primary flag. As a result the data either fails to deserialize or reaches screens as raw text that each consumer has to parse again. The response contract should match the real shape of the data so callers get properly typed next-of-kin details, including the structured address and relationship type.

Today CrewNextOfKinDetailsResponse declares AddressMaster, NokBeneficiary, NokDependant, NokDob, NokPrimary, CrewRelationshipType, NoOfAttachments, NokEnglishSpeaker and NokPreferredContact as strings. The payload behind them is structured or typed, so a data contract serializer either rejects it or pushes the parsing work onto every consumer. The fix is to make the contract say what the data is rather than convert it at each use site.

I'm retyping the flags that can be absent as bool?: NokBeneficiary, NokDependant, NokEnglishSpeaker and NokPreferredContact. NokPrimary becomes a plain bool, NokDob becomes DateTime?, which needs a using for System, and NoOfAttachments becomes int. For AddressMaster I'm adding a small DataContract class holding AddAddline1 to AddAddLine3, AddPostCode and AddTown. CrewRelationshipType takes the existing CrewRelationTypeDetails type; I still need to confirm it is a DataContract reachable from this namespace.

Edge cases: NokPrimary and NoOfAttachments are non-nullable, so a missing value silently becomes false or 0 instead of null. I should check that the source always supplies them. Everything that reads these properties as strings now breaks at compile time. That includes the view model base wrapper, whose AddressMaster property and default(...) have to follow the new type, plus any UI binding or mapping code, which still needs a look. A test should deserialize a representative payload and assert the nested address fields, the relationship type, the nullable flags left null when absent, the parsed date of birth and an integer attachment count.